The precompiled checkout view still points at the old MiviVik namespaces (MiviVik.CommonCode, MiviVik.ViewModel) and imports System.Web.Optimization. The project now lives under CameraOnRent, with its helpers, view models and constants in new places. The view's generated code therefore no longer matches the rest of the project. It needs to use the CameraOnRent types again so the checkout page builds and renders its cart items.

The generated class for Views/Item/Checkout.cshtml derives from WebViewPage over IEnumerable<MiviVik.ViewModel.RentalCartItems>. It also pulls in MiviVik.CommonCode, a static HelperClass and a static Constants from the same namespace. RentalCartItems now sits in CameraOnRent.ViewModel. HelperClass sits in CameraOnRent.Helper, where it provides CalculateGST, GetCartItems and the other helpers the checkout markup probably calls. The rest of the code points Constants at CameraOnRent.Utility, the namespace ItemController imports. Because the old namespaces are gone, this file is the one stale piece. I am editing the generated code directly rather than rerunning RazorGenerator, and I keep the #line mappings as they are.

I am also dropping System.Web.Optimization. The project probably no longer references the bundling package, though I should check that the view body uses no Scripts or Styles helpers. The model type in the class declaration has to change together with the usings, or the view will not compile. The test is that the project compiles and that the checkout page renders cart items with GST computed. The cshtml source's @using and @model lines need the same names, so that regeneration gives the same result.